The test helper that writes HKCU values takes an optional value-kind argument. Every caller passes DWord just to store the integer gate value PGEDIT = 1. I want a simpler helper where an Integer is written as a DWORD by default, so the test setups read more cleanly.

Today SetRegistryValue in Ui opens the key with Registry.CurrentUser.CreateSubKey. It calls k.SetValue(name, value) when kind is RegistryValueKind.Unknown and SetValue with the kind otherwise. As far as I can see, every caller passes the PGEDIT gate value 1 with RegistryValueKind.DWord: FrmEditTests, FrmEditTriTests, FrmEditColdTests, FrmEditCustomTests and DialogTests. The two-argument SetValue already stores a boxed Integer as a DWORD, so the kind parameter adds nothing. I'll drop it and always use the plain overload, and note in the summary that an Integer becomes a DWORD. The DomainUnload wait for Mono's delayed save stays as it is.

Every call site needs the fourth argument removed. Once it is gone, DialogTests no longer uses its Imports Microsoft.Win32, so that import goes too. I should still grep for any other caller that passes a non-DWord kind, since that call would stop compiling. A test should confirm that the gate still reads PGEDIT as the integer 1, so the editor's registry check still lets the tests in.